Several generated protobuf enums in our message code carry members that do not match the wire contract, such as `EffectType.Aperture`, `RoomSeat`, `TypeDriver`, `EffectUseType.On`/`Off`/`Use`, and `EmojiTabType.EmojiTabDefault`/`EmojiTabRarity`. Their names and values look plausible, so callers pick them up and end up sending or looking up numbers the server never uses. The emoji panel, for example, looks up its common and rarity tabs by these stray values. Those enums should list only the members the contract defines, and every caller should use the real members, so lookups and effect queries match what the server sends.

The `EffectType`, `EffectUseType` and `EmojiTabType` enums currently mix contract members with extra entries whose OriginalName does not follow the schema naming. `EmojiTabType` has `ETB_NORMAL = 1`, `ETB_INTIMATE = 2` and `ETB_RARITY = 3`, and next to them `EmojiTabDefault = 4` and `EmojiTabRarity = 6`. The emoji view model calls `EmojiData.Instance.EmojiTabs.TryGetValue` with those two stray values. If the tab config is keyed by the server's ETB values, which is probably the case, those lookups never match, and the method's own comment says a missing tab is hidden. So the common and rarity tabs are probably being hidden, or shown with the wrong header, for no real reason.

The root problem is that these enums present numbers as valid when the server never defines them. I could keep the extras and map them to contract values in the callers, but that leaves the trap in place for the next person who types `EffectType.` and picks from autocomplete. I would rather delete the members that are not in the contract. The compiler then flags every use, and each caller is pointed at the real member: `EtbNormal` and `EtbRarity` for the emoji tabs, and `RoomChairEffect` in place of `RoomSeat` in the live room converter's `GetInEffect` call. I need to confirm that `RoomChairEffect` is the effect that converter actually wants. The same kind of cleanup applies to sibling enums elsewhere, such as `AvatarTurnStatus.Normal`, the game notice and pay channel extras, and the member operation extras.

Existing numbers must not be renumbered. Removing `Aperture = 48` or `EffectEnterRoom = 50` leaves gaps, and the remaining members keep their explicit values. Some odd-looking members stay, for example `YellingResultUse = 9`, `Seat`, `Svga` and `ChatChannel`. It is unclear from the names alone whether they belong to the contract, so I will check each against the schema before deciding, and I won't widen the removal on a guess. I also need to search the rest of the project, including serialized config, prefabs and any code that casts ints to these enums, for the removed names or their numeric values. A cast like that would still compile and would silently produce an unnamed value.

Tests should check that, given a tab config keyed by `EtbNormal` and `EtbRarity`, `InitCommonEmojiData` and `InitRairtyEmojiData` show the tabs and take their headers from that config, and that a tab missing from the config stays hidden. For the room converter, a test should check that an effect list containing the chair effect resolves through `GetInEffect`, and that one without it yields null and leaves the room untouched.